The base modal screen declares its stack, body text and confirm/cancel buttons but never creates them, so every subclass must build them before they can be bound. A modal that asks for a value, such as a phone number, also needs a text field from the base. The base should supply these parts.

Today the modal base's CreateView only calls base.CreateView and hides the system back button. MainStackView, BodyLabel, ConfirmButton and CancelButton are public fields that stay null until a subclass assigns them. The base probably binds their titles and commands, so a subclass that forgets one likely fails. The phone-number modal calls ContentTextField.SetPhone(true) right after base.CreateView and expects the base to have created that field. So I create all of them in the base CreateView: the stack, a non-editable UITextView for the body, two PaddedButtons, and a BorderedTextField. I add the stack, body and buttons to View. I create the text field but do not add it, because most modals do not ask for a value. The phone subclass adds it to the view itself.

The auto-link confirmation screen reassigns these fields in its own helpers and puts them in its stack. The base-made instances would then stay in View unused, so I need to check that screen and CreateConstraints, which may lay out the base parts. A test should check three things. After CreateView, every field is non-null. The text field has no superview until a subclass adds it. The phone modal can set it up without a null reference.